Scraped company profiles get the authentication field backwards. A company whose business-registration row reads "确认" is stored with sAuthenticationSystem set to "无", and every company without that confirmation is labelled "工商注册信息". Confirmed registrations should show "工商注册信息", and all others should show "无". As it stands, anyone filtering or displaying verified suppliers gets the opposite of the truth.

In the company-info parser, sAuthenticationSystem comes from the cell that follows the td containing "工商注册信息". It is read through Main_GetElementDataToString and compared to "确认". When the value equals "确认" the ternary yields "无", and otherwise it yields "工商注册信息". The comment above it describes the same inverted mapping, so this is not a misleading comment: the intent itself was written backwards. The fix is to swap the two branches so that "确认" maps to "工商注册信息" and anything else maps to "无". I'll rewrite the comment to match.

I'm keeping the exact-equality test. An empty or missing cell, which probably comes back as an empty string from Main_GetElementDataToString, and any other text such as whitespace variants, should all fall to "无". That default is the conservative one. Trimming could be worth adding, but it would be a separate behaviour change, so I'm leaving it out. I should also look for anything downstream that reads this field, such as storage or filters. If something compensated for the inverted values, it now needs to change too, and records already stored carry the old inverted labels. A test should pin three cases: "确认" gives "工商注册信息", an empty cell gives "无", and some other text gives "无".